The block/panel damage test checks damage overlays by comparing sprite name strings, which can pass even when the wrong sprite object is assigned. It should also make sure rendering is active for the world. The test needs to confirm the actual sprite instance the texture manager provides.

The test builds a world with a dirt panel at (1, 1) and a stone block at (5, 2), creates a WorldHandler, and calls PlayerPunchBlock and PlayerPunchPanel at (1, 1). It then expects two BlockDamageRenderer children whose SpriteRenderer sprites are both named "damage_1". Matching on the name is a weak check. Any sprite named that way passes, even one not taken from the transparent texture set. Also, the handler is never told to render. If renderer creation depends on that, and it probably does, the test only works by accident or checks a state that real play never reaches.

I'll call handler.SetRendering(true) right after creating the handler. Then I'll fetch the expected sprite from TextureManager.Instance.GetSprite using TextureType.Transparent and "damage_1", and assert with Assert.All and Assert.Same that every renderer holds exactly that instance. Assert.All runs the check on each renderer in turn. The Assert.Equal on a count of 2 stays, so an empty array still fails. The heal-delay part that follows stays unchanged.